Several report and register handlers declare a filter or query string and set it to empty, then overwrite it on the next line. The dead initial assignment adds clutter and hides where the real value comes from. Each string should be declared with its real value in one place.

In the month-wise purchase tax register handler, `str` is declared and set to "" on separate lines. A few lines later it is overwritten with the Crystal selection formula built from `{Report_PurchaseGST_Tax.Org_Code}` and `clsConnection.OrgId`. Nothing reads the empty value, so the empty assignment is dead code. Other register and receipt handlers follow the same pattern with `filter`, `qry`, `formulaField`, `selectionFormula` and `strSrchFormula`. I plan to fold each declaration into its first real assignment. Later `+=` appends, the date literal comments and the report setup stay exactly as they are.

One case needs care: a `string str;` that gets its value later inside conditional branches. There I only drop the redundant `= ""`. C# definite assignment will flag any path that reads it before it is set. The compiler checks scope too, since the declaration now sits where the old assignment was. Any check should confirm that the built formula text is unchanged.